Test setup for a new player is clumsy. Every test passes a throwaway prefix like "me" or "foe" and pulls the user name out through an out parameter. Tests should get both the login name and the player state back from one parameterless call, with no naming boilerplate.

Today the TestServer helper NewPlayer(prefix, out userName) builds a unique user name from the prefix. It derives the nickname from the prefix's capitalised first letter plus the last seven characters of the user name, calls NewAccount, and returns the PlayerState. The user name comes back through the out parameter. The prefixes only serve as labels, and tests that don't need the name still write out _. I am replacing it with a NewPlayer() that returns a (user, state) tuple, so callers write var (user, me) or var (_, foe). I am removing the old overload rather than keeping both, so there is one way to do it. The new body still needs a look: it must keep user names and nicknames unique, and it must keep the nickname length the old comment promised (eight letters).

Every caller must change: the mail, ad bonus/settings and arena test files. Tuple order matters, user first, then the state, and each call site has to match it. In the arena tests, foe and me must still be distinct players, and foe.Player.Name still has to resolve to a row. The existing tests cover the behaviour once they compile and pass unchanged.